The approach record's XML writer and binary reader work correctly but are hard to follow. The buffer for missed-approach legs has a name that suggests departure legs. The loop over child items uses vague variable names. The runway check compares against a bare number instead of the runway enumeration. The sub-record loop uses an unclear id name. The bit unpacking carries casts and temporaries that add nothing. I want this code to read clearly so the next person who touches it is not misled. The XML output and the parsed values must stay exactly as they are now.

The approach record does two jobs. When writing XML, it opens an Approach element, sets the type and runway attributes, then walks `this.items` and sorts the generated code of each approach-leg, missed-approach-leg and transition child into its own buffer. Each group gets a wrapper element only if its buffer is non-empty. When reading the binary record, it unpacks the fix type, fix ident, region and airport ident from two packed int32 fields. It then loops over sub-records, dispatching on a 16-bit id. All of this works. The trouble is that several names and expressions mislead a reader.

The worst one is `depLegs`. It collects `MissedApproachLeg` children and feeds the `MissedApproachLegs` wrapper, but its name suggests departure legs, which belong to a different kind of procedure. I'll call it `missedLegs`. In the child loop, `type` and `data` are too generic, and `data` holds generated code, not raw data. `childType` and `childCode` say what they are. In the reader, `recordnum` is really the sub-record id that the switch dispatches on, so it becomes `subRecordId`. These renames are local to their methods, so nothing outside the file should be affected.

The runway check casts `this.runwayNumber` to int and compares it against 37. It means "numbered runways, as opposed to the named ones like NORTH", and the enum can say that directly: `this.runwayNumber < RunwayNumber.NORTH`. This only keeps the same behaviour if NORTH's underlying value is 37, and if every value below it is a numbered runway whose name has a leading character to drop. I still need to check the enum's definition before relying on that. If NORTH isn't 37, the comparison has to name whichever member actually sits at 37. I prefer the enum member over a named integer constant because it ties the boundary to the type itself.

For the unpacking, the fix type is read through a temporary `fixvalue` that is only cast and assigned. Inlining the cast into the assignment is clearer. The region and airport ident calls cast `BitConverter.ToInt32` to uint before calling `BitMath.Unpack`. The fix-type and fix-ident calls already pass `temp`, which is assigned straight from `ToInt32`, so an int-accepting overload of `Unpack` probably already exists. Dropping the uint casts makes all four calls consistent. The real risk is sign handling. The airport ident spans bits 11 to 31, so a record with the top bit set gives a negative int. If the int overload uses an arithmetic right shift, or masks differently from the uint version, the ident could change. I need to read `BitMath.Unpack` and confirm both overloads mask to the requested bit range and return the same value. If they don't, the casts stay.

Beyond those checks, nothing else should need to change. The wrapper-element logic, the attribute order, the `missedAltitude` formatting and the sub-record size handling all stay as they are. The skip behaviour for unknown ids, and for sizes below 6, is untouched apart from the variable name.

A test should write an approach with a numbered runway and with a named one like NORTH. It should confirm the runway attribute drops the leading character only for the numbered one, and that missed-approach legs still land inside `MissedApproachLegs`, with the wrapper omitted when there are none. On the reading side, a record whose int32 at byte 16 has bit 31 set should yield the same region and airport ident as it did before.